HTML import decodes a page with the charset named in its meta tag. Today, before every such decode, a code page helper is called just to get legacy code pages available. That work repeats on each import and hides the real dependency. Legacy charsets like windows-1252 should resolve cleanly without it.

Right now the charset branch in HtmlImporter calls ImportHelpers.CodePage(1252) inside the try block, then runs Encoding.GetEncoding on the captured charset name. The return value of that call is thrown away. So the call is there only for a side effect, probably to get CodePagesEncodingProvider registered so that names like windows-1252 resolve on .NET Core. That is an indirect way to do a one-time setup step, and it runs on every decode.

I'll register CodePagesEncodingProvider.Instance once, in a static constructor on HtmlImporter, and drop the helper call. Registering the same provider more than once should be harmless, so any other importer that still uses ImportHelpers keeps working. Unknown charset names still throw ArgumentException and fall into the existing catch. A test should decode a windows-1252 page with non-ASCII bytes and check the resulting text. It should run as the first encoding use in a fresh process, so it also proves nothing else did the registration first.